The agent writes its configuration back to the wrong place, so saved settings are not where they are read from. Messages whose body reaches 64K characters or more also go out with a wrong length in their header. Both should work correctly.

The save routine builds its target by appending @"data\VCEnv.cfg" directly to path. The path probably has no trailing separator, so the file lands beside the install folder under a name like "…Appdata\VCEnv.cfg" instead of inside data. The failure is also quiet: an error would only reach the event log, and a wrong but writable location raises no error at all. I will put the separator in the appended literal. If some caller does pass a path with a trailing backslash, the doubled separator is probably still accepted by Windows, but that caller still needs a look.

The header stores the body length big-endian in bytes 4 to 7. Byte 5 is shifted by 0x1a instead of 0x10, so it reads the wrong bits. It is zero for every length below 2^26, which hides the bug for small messages and breaks a length of 0x10000 or more whenever its bits 16 to 23 are not the bits from 26 up. A test should check all four bytes for such a length, alongside the 300-character example in the comment.